The brake node still reports and accepts the old holding-brake states "released" and "engaged". The brake control interface now describes brakes by whether they allow or prevent motion. The node should use that vocabulary so its supported values and defaults match the current interface.

The node keeps a read-only list, m_supportedControls, of the cliIBrakeControl._BrakeControls values it supports: HOLDING_BRAKE_RELEASED, HOLDING_BRAKE_ENGAGED and HOLDING_BRAKE_OUTOFSYNC. A related getter returns HOLDING_BRAKE_RELEASED when the brake is unavailable or disposed. The interface now exposes BRAKE_ALLOW_MOTION and BRAKE_PREVENT_MOTION for these two states. I map released to allow-motion and engaged to prevent-motion in the list. I also switch that fallback to BRAKE_ALLOW_MOTION, so the rule "unavailable reads as released" keeps its meaning. HOLDING_BRAKE_OUTOFSYNC has no new counterpart, so I leave it alone.

I only rename entries. I don't reorder or add any, because something may depend on the list's order or size, and that still needs a look. Other code that compares against the old enum names, such as UI bindings, converters or serialized settings, probably needs the same rename. A test should check that the supported list holds exactly allow-motion, prevent-motion and out-of-sync in that order, and that a disposed brake reads as BRAKE_ALLOW_MOTION.